When a typed table is filled, its derived values are computed only after the load finishes. Lists and grids bound to the table refresh at the end of the fill, before that step runs. They briefly show, or keep showing, rows with the derived columns empty. Rows should already be complete when a bound view first reads them, and they should still end up unchanged after loading.

Right now the fill method runs `adapter.Fill(table)`. After that, if the table is a `型付きテーブル`, it walks the rows from `先頭` to the end, calls `補完` on each one and then `AcceptChanges`. The problem is the timing. `Fill` itself raises the reset that makes bound lists reread the table, so they read the rows before completion. Completing the rows afterwards shows up only as a series of edits, and a bound view may not display those properly.

I want to complete each row as it enters the table. I'll attach a `RowChanged` handler for the length of the fill and call `補完` when the action is `Add`, or `ChangeCurrentAndOriginal`, which covers a fill that merges into an existing keyed row. Edits that `補完` makes inside the handler probably fire as `Change`, so they won't re-enter. The handler must be detached in a `finally`, so an exception can't leave it attached.

The `AcceptChanges` loop over the newly appended rows stays after the fill and now runs for every table, not just typed ones. One thing still needs a look. When `ClearBeforeFill` is false, a merge that completes a row before `先頭` leaves that row outside the loop, so it may stay modified.

A test should check three things. A bound consumer sees completed values at the moment the fill ends. Every loaded row is `Unchanged`. A table that isn't a `型付きテーブル` gets no handler and fills as before.